The work-order part of the main page's script bridge does not build against the current project. The Excel export for work-order lists and details, the fast-reply switch check and the dictionary name lookup all refer to globals, a main-form reference, a file-opening helper, a message-title source, an error reporter and a dictionary field that the project does not provide. The code should compile and behave as before: same export limit, save dialog owned by the right window, exported file opened on confirmation, failures logged, and dictionary names resolved by id.

This partial of JSMain handles the work-order calls from the page. The fast-reply check reads two switches, one for the customer-side "workorder.getlist" key and one for the service side, and forces the value to "0" when the switch is off. Both Excel exports compare jo.ordercount against an export limit and go on only when the count is less than or equal to it. They show an SFD save dialog, write the file on OK, and ask a confirmation question. Any answer other than Cancel opens the file. A count above the limit gives a warning. Exceptions are caught and reported with one of the numbered strings from GetString. I leave those strings alone. A small helper finds a dictionary entry by type id and returns its name, or "" when nothing matches.

The build breaks because every one of those paths goes through a name this project does not supply. As far as I can tell the settings live on AppGlobal, not AppGlobals. There is no MainForm member here, so I have to confirm that parentForm is the field JSMain keeps for its owning window. XTCore.OpenFile is missing, and FMain.StartProcess looks like the project's way to launch a path, so I call it with an empty argument string. Language.Instance.MsgTitle has no match. Res.Public.String1 is the resource I plan to use as the warning title, but I still need to check that it really is the message title string. DApi.DoAction becomes LogHelper.Log, which the new BeginInvoke helper in the other JSMain partial already uses for its own failures.

I could add thin shims named AppGlobals, XTCore, DApi and so on so this file stays as it is. I won't. That would leave two names for the same thing, and the neighbouring partials are already being moved onto SettingCacheManager, LogHelper and the project's own types. Calling the real members directly keeps the code in one vocabulary. The usings for the Transaction JS objects, Managers and the QR-code codec resolve to nothing this file uses, so they go as well.

The dictionary lookup needs its own look. It matches on d.typeid, but the item type in the list appears to expose id, not typeid. The sibling change to the operator lookup makes the same move to id. I'll switch the predicate to d.id == typeid and keep the null guard, so a missing entry still returns "". The comment there still says "typeid", which describes the argument well enough.

Behaviour should not move at the edges. The limit comparison stays <=, so a count equal to the limit is still exported. Closing the save dialog without OK still ends silently. The confirmation still opens the file on any answer but Cancel. The catch blocks still swallow the exception after logging it, and the export passes the same parameters to the file writer. CommonLib.ShowForm takes an IWin32Window, so parentForm has to be a Control or Form for the dialog to have an owner. If it can be null at that point, the dialog would open unowned, and I should check when it gets set.

Tests should pin down a few things. The name lookup returns the matching entry's name by id, and "" for an unknown id. An export with ordercount exactly at AppGlobal.WorkOrderExcelExportCount goes ahead, while one above it shows the warning. With either fast-reply switch off, the matching key yields "0". A thrown exception ends up in LogHelper rather than escaping to the page.